Several parts of the app refer to action names that this action enum lacks, such as DownloadPatient, StartOae, CompareSessions or ToggleAudiogramLegend, so they do not build. Those names should work. Synonyms should mean exactly the same action as the existing member, and current values must stay unchanged.

The enum currently ends at ShowGradesOfHearingLoss, and its values are implicit. Other code uses two kinds of missing names. Some are new actions, like LoadPatient, Unmask, ExportIntegration and the uppercase SELECTED_EXPORT_PDF / SELECTED_ICON_NONE, whose style is unclear. Others are just other names for actions that already exist, like CompareSessions for CompareTests, ShowSessionNotes for ShowNotes, or Filtering for ToggleStimulusFilter. Renaming every caller would be more invasive. So I add the new actions as real members and declare each synonym as an alias assigned to its existing member. Then comparisons and switches treat them as one value.

Order matters. The new members go at the end, so existing numeric values stay stable, which probably matters if any are persisted. They also go before the aliases: an implicit member after an explicit alias would continue from the alias's value and collide with something else. Aliases share values, so a switch cannot have both CompareTests and CompareSessions as cases, and Enum.GetName/ToString may return either name. Callers that display names still need a look. The other enums in this namespace get the same treatment. Tests should check that each alias equals its target, that the old members keep their values, and that the new members are distinct.